The report download manager lets users sort the report list, for example by size (大小), and untick the 选择 checkbox on a row. Nothing currently checks that clicking a row's checkbox in a sorted list changes the report the user clicked, not whichever report sat at that position before sorting. Deselecting the wrong report would mean downloading files the user did not want. We want a regression test that pins down the correct behaviour.

The download manager opens from the "ReportDownLoadManage" command as a modal form. Its grid, jDataGridView1, is fed from ReportDownloadInfo.ReportDownloadDataTable, and each added report starts with Chk set, meaning ticked. Once the grid is sorted, the displayed row index no longer matches the position in the data table. If the checkbox handler reads the row index straight into the table, it flips the wrong record. The risk is easy to miss because unsorted lists behave correctly either way. I have not confirmed whether the current handler gets this right, so the test is what settles it.

Because the form is modal, Execute blocks. I drive it the way the other tests in this class appear to, with a Timer that fires while the dialog is up: it finds the visible DownloadManager, sorts column 1 ascending, and raises OnCellContentClick on column 2, row 0. That method is protected, so I invoke it through reflection. I record the title in cell 0 of the clicked row and close the form. I seed two reports whose sizes, 921600 and 512000, have the same number of digits, so string and numeric sorting agree. The later-added, smaller report then moves to the top and the display order differs from insertion order, which is what exposes an index mismatch.

The test needs two assertions. First, the clicked row really is 招商银行 after sorting. Second, in the data table exactly that one report has Chk false, and the other remains ticked. Checking only the grid would miss the case where the display toggles but the wrong table row is written.